The RALDEVIK_Approver admin row control is out of step with the other RALDEVIK row controls. It asks for its layout with a different layout type than the rest. It also names the active-item and localizator interfaces by namespaces that no longer match what the GUI uses. As a result, its layout may not be found where the other row controls' layouts are, and the GUI may not treat it as an active, localizable item. It should load its layout as a row control and implement the current interfaces, like its siblings.

Today RALDEVIK_ApproverRowControl_ADMIN builds its layoutHelper_ with LayoutHelper.LayoutTypeEnum.TypeControlLayout for "RALDEVIK_Approver" in "ADMIN" mode. The other RALDEVIK row controls are settling on one layout type: SCAN edit, COMMENTS, INFO and the plain SCAN row all use RowControl, and the new generic piece row control uses it too. The class also declares BELLERIA.GUI.GUIEvents.IActiveItem and BELLERIA.GUI.Win.Common.IControlLocalizator. Its SCAN edit sibling declares the interfaces unqualified, so the GUI probably looks for them elsewhere. I will point both at BELLERIA.GUI.Win.

I am only changing the enum value and the interface names. The two branches of Init stay as they are. With rowToEdit null, the language and layouts path still come from parentRowCollection.Document, so parentRowCollection must still be non-null then. Otherwise they come from the row. I could fold the branches into one constructor call the way the new piece row control does, but that is a separate cleanup.

LayoutHelper is unqualified here, while the sibling files now name BELLERIA.BLL.Common.LayoutHelper. I still need to check that this file's usings resolve to that class and not an older one. The layout type probably decides which layout or settings file name gets built. Existing approver layouts saved under the old type may therefore stop being picked up, and that needs checking. A test should build the control with a null row and a parent collection, and again with a real row. Both should give the same layout file name, and it should follow the same pattern as the other RALDEVIK row controls. The test should also check that the control is seen as an active item and as a localizator.